The queue-ordering code in the front desk view uses the meaningless names list2, list3 and list4 for the combined queue, the waiting/called entries and the paused entries. That makes the ordering rule hard to follow and easy to break when someone edits it. The wanted outcome is names that say what each list holds, with the queue order and filtering unchanged.

Right now the method splits list into two groups. One holds entries whose i_state is 0 or 2, ordered by t_create_time. The other holds entries whose i_state is 1, ordered by t_zantin_time. Both are appended into list2, which the loop inside the showHanList check then walks, matching each item's i_hand_pk against the shown hands. The existing comment already spells out this rule. Still, a reader has to keep the mapping of list3 to active entries and list4 to paused entries in their head. I'll rename list2 to orderedQueue, list3 to activeEntries and list4 to pausedEntries. Those names match the comment's wording: waiting and called entries come first, paused entries come after.

This is purely a rename, so the predicates, sort keys, null/Count guards and AddRange order all stay exactly as they are. I'm not tidying the redundant null checks on ToList results here, because that would mix behaviour-adjacent edits into a rename. I need to update every use of list2 inside the foreach, and check further down the method for any later reference to these names. A regression check should confirm the same entries come out in the same sequence: active entries sorted by creation time, then paused entries sorted by pause time.